The player's state dump, used by automated tests, is noisy. The highlighted menu entry shows the whole localized string, including any '|'-separated extra parts. Highlight overlay sprites are listed as well. Tests that compare this text break for no real reason. The dump should show only the first part of the highlighted label and leave out highlight sprites.

The state dump builds a text block. It gives the active menu's name, then the highlighted text of a TextMenu run through LanguageManager.Check, then every active RagePixelText with non-empty text, then every active RagePixelSprite except TransitionOverlay. Some localized strings probably hold several segments joined by '|', so the "highlighted:" line carries segments that have nothing to do with the label the player sees. The sprite list also takes in highlight objects whose names contain "__Highlight". Those come and go with the selection and clutter every snapshot.

I split the checked string on '|' and keep element 0. A string with no '|' comes back unchanged, so plain labels are safe. I skip sprites whose name contains "__Highlight" in the same way TransitionOverlay is skipped already. I match with Contains rather than equality because the prefix probably differs from menu to menu. A test should start a new game, reach the first set, and check that the dump has no "__Highlight" sprites and a highlighted line with no '|'.